In GameController, the static helpers ShowDamageNumbers and ShowSpendingNumbers name their local DamageNumber `num`. That reads like a plain number, which is confusing in a method that also takes a float damage value. Give the local a name that says what it holds. Behaviour must stay exactly the same, because these helpers are called from gameplay code.

Right now each helper instantiates `main.damageNumbers` through CacheManager at the given position with no rotation. It fetches the DamageNumber component, calls SetDamage or SetSpending with the amount and colour, and returns the component. The only trouble is the name `num`. Beside a float parameter called `damage`, it looks like a count or a value, not a component reference. Renaming it to `damageNumber` matches the type and the prefab field. It also fits the cleanup going on in the same pass: vague locals such as `num`, `array2`, `gameObject` and `obj` are being renamed, and `(bool)` casts and redundant `UnityEngine.Component` casts are being dropped in other files.

I'll keep the cast-based `GetComponent(typeof(DamageNumber))` call and the `main` static reference as they are. Switching to the generic `GetComponent<DamageNumber>()` would also be reasonable, but this pass is about names. The method signatures and return values stay unchanged, so no callers need edits. A test only needs to confirm that both helpers still compile and return a DamageNumber with the right value and colour set.